The order-insert adapter no longer builds against the current logging and trade API libraries. The logger's class now sits in a namespace with the same name, so plain calls to it inside our namespaces no longer resolve to the class. Several enum members it uses have also been renamed or replaced: the log level, the speculation hedge flag, and the cancelled and rejected order statuses. The adapter should compile again and behave as before. That means the same diagnostic logging, open-volume queries on instrument switch, and no query for cancelled or rejected orders.

The adapter writes diagnostics through `IxveZa.Write` at the `IxveZaEnum.DEBUG` level in each parameter-validation branch. Those branches cover instrument switch, system params, product params, order-plate style, hotkeys and trade-panel visibility. On an instrument change it queries available open volume with `KNTHedgeFlag.THF_Speculation`. In the order-push handler it returns early, without querying, when `orderStatus` is `KNTOrderStatus.Status_Cancel` or `Status_Rejected`. All of these names refer to members that the updated libraries no longer expose in that form, so the file fails to compile.

There are two separate causes. The logger class `IxveZa` now lives in a namespace also called `IxveZa`. Code inside `ElteRio.TradeAdapter` that writes `IxveZa.Write` probably resolves `IxveZa` to the namespace rather than the class. The enum members were also renamed. The level I have been using maps to `Trace`. The hedge flag is now just `Speculation`. The two terminal statuses I filter on map to `Canceled` and `Error`. The other files in this batch hit the same renames, for example `KNTSide.Buy`/`Sell` becoming `Bull`/`Bear` and `WARN` becoming `WARNING`, so I am following one consistent mapping.

For the name clash I could fully qualify every call as `global::IxveZa.IxveZa.Write`. That touches every log line and makes them noisy. A `using` alias placed inside the `namespace ElteRio.TradeAdapter` block, pointing at `global::IxveZa.IxveZa`, keeps every call site reading `IxveZa.Write`. It also takes precedence over the outer lookup. A file-level alias outside the namespace would not reliably beat the enclosing-namespace resolution, so the alias goes inside the block. The other files use the same placement. The enum renames have no such shortcut, so I update each reference directly.

The mappings are not purely mechanical, and I want to check their semantics. Moving from `DEBUG` to `Trace` may change what appears in logs if the logger filters by level. I should check whether `Trace` is emitted under our current configuration. Otherwise the parameter-error messages could silently disappear. The status mapping matters more. The early return exists because cancelled or rejected orders do not change open volume. If `Error` in the new enum covers more than exchange rejection, or if a separate rejected member exists, the filter would change which orders trigger a query. I need to confirm in the library that `Canceled` and `Error` are the exact counterparts of the old pair. The existing comment about cancelled or rejected orders stays accurate only if they are.

Beyond this file, every other place that calls the logger or uses these enums needs the same treatment. The risk-control order, the data center and the candlestick adapter are already being adjusted the same way. I should search the whole project for the old member names, including string keys built from enum `ToString()`. Renamed members change those strings, so any persisted or cached keys built from them would no longer match.

A test should pin down four behaviours. Switching to a new instrument issues one open-volume query with the speculation hedge flag and updates the data center's insert-order instrument. Switching to the same instrument issues no query. An order push with status `Canceled` or `Error` returns without querying, while other statuses still query. Malformed parameter arrays in each message branch break out cleanly and log instead of throwing.